The code base names one thing in many ways. The event's wheelchair setting is compared against several different enum spellings in different places: Wheelchair.NonWheelchair, WheelchairType.None, WheelchairType.NotApplicable, FTWheelchairEvent.None, WheelChairEventType.None and FencerState.Able. String and error codes are also named inconsistently. This is confusing and error-prone. Every "is this a wheelchair event" test should use one wheelchair category with a single "none" value. String lookups, such as the time mark recorded when the last pool result comes in, should use the agreed string-code names.

In the pool class, bout-order selection passes a wheelchair flag computed as ParentEvent.Wheelchair != Wheelchair.NonWheelchair. This happens both when reordering is requested and when it is not. The same test decides whether the strips string is parsed into several strip numbers. Other files ask the same question with different enum names. In one place the test is framed against FencerState.Able, so "none" there probably means the same as "Able". I'll move every site to WheelchairCategory.None, so there is one definition of a non-wheelchair event. The behaviour should not change. The meaning stays "anything but the default category counts as wheelchair", and I need to confirm that the enum's value mapping is kept wherever events are persisted or imported. The pool-in time mark now looks up StringCode.TimeMarkPoolIn. The fallback "Pool #{0} in" still applies if the repository has no text, so a missing entry degrades gracefully.

The other changed files get the same treatment: the layout, the presenters, live results, the event-name builder and the import path. Related string and error codes are also renamed, for example CustomRule, Division and the point-list validation codes. The resource tables and the enum definitions still need a look, to be sure no stale names remain. A test should check three things. A non-wheelchair event keeps a single strip and honours teammate reordering. A wheelchair event parses multiple strips. When the last pool result arrives, a time mark is added using the fallback text if the string is absent.